Several scene tests build their geometry nodes by calling a bare Node2D or Node3D, as if that helper were declared locally. It should be a shared test helper that every test file reaches the same way. Today each file depends on whatever makes those bare names resolve, which hides where node construction comes from and makes the files inconsistent. Please have the snapper tests, and the other 2D and 3D scene tests that build line, rectangle or cuboid nodes, call one shared helper by a clear name. What each test asserts must not change.

The snapper tests in this file build line nodes with a bare call such as Node2D(new Line(...)). They add the nodes to d2SceneManager.Scene or to Root, then check SnapData or the snapped position. The bare call only works because something in scope exposes Node2D unqualified. That is probably a static import or an inherited helper, and I still need to find out which. The 3D grid factory tests do the same with Node3D. So the tests depend on an implicit lookup instead of the shared test Helper that already holds the AssertAreEqual overloads.

I plan to add Node2D and Node3D to the shared partial Helper in LorsaRa.Modelling.Tests, next to those assertions. Each one forwards to the geometry's own Node2D or Node3D extension, with an optional material. Each call site then becomes Helper.Node2D or Helper.Node3D. I prefer this to adding another local or static import, because one obvious place then builds test nodes. The wrappers keep the same type constraints as the extensions: an IGeometry<Vector2> class for 2D and a D3 IGeometry for 3D. That way the Line, Rectangle and Cuboid arguments still infer the same GeometryNode types.

Inside LorsaRa.Modelling.Tests.Scene.D2, the bare name Helper can bind to a closer class than the one I mean. The box-selection test file shows this: it has to write Tests.Helper.InitSceneViewer and MoveCursor, and it reaches CreateDefaultSceneViewMode2D through Modelling.Scene.Helper. I need to check that Helper.Node2D in this file binds to the shared test Helper. If it binds somewhere else, I must qualify it the same way. The Scene.Factories namespace also has a Helper. It may need a small forwarder, such as AssertRemovePointIsNotSupported passing through to Tests.Helper, so that lookups inside that namespace still work. Other files that call Node2D or Node3D bare need the same edit. One of them is the group snapping test, which wraps lines in GroupNode.

No behaviour should change, so the existing tests are the check. A line node added to the scene must still appear in SnapData, and its endpoints must still map to the same viewport points. Ignored nodes and root snap nodes must still behave as before. In the grid factory tests, the copies must still share the exact geometry and material instances, which the == checks require. The signal I need is that everything compiles with no ambiguous Helper reference and all the tests still pass.